When a market item is priced in gems, as a habitat is during a sale, buying it from the shop should charge the gems shown on the price. It should leave the player's gold untouched. The item should also be placed through the usual place-object screen, with confirm, cancel and rotate, so the purchase goes through only when the player confirms the spot. Today the buy path does not carry the gem payment through to placement.

Right now the buy action just calls PlaceOnMap with the definition. That method closes any open dialog, switches to the "buy" tool, sets the target and waits for the tool to report placement, and the shared logic takes the price when the item is placed. Nothing tells the buy tool that the cost shown is in real balance. So an item whose sale price is in gems probably ends up charged in gold, or not charged the way it was shown. No place-object screen is opened either, so there is no confirm button to finish the purchase. I'll decide at click time, from cost.RealBalance > 0, and pass that flag into PlaceOnMap. I'll set it on the BuyTool as BuyForRealBalance so the shared placement charges the right currency. Then I'll open ScreenPlaceMapObjectMediator with CONFIRM | CANCEL | ROTATE for the definition. The existing gold-only confirmation dialog keeps its condition and stays as it is.

BuyTool needs the new property, and its placement path has to honour it. That part of the code still needs checking. A test should buy a habitat during the sale with 10 gems, wait for the tool's TargetView, and press confirm on the screen. It should then assert one habitat on the map, a real balance of 5 and unchanged gold.